The reply envelope item model holds only its documents. Part 024's reply envelope and procedure reply edit also need the item's content type, labels, selection state, questionnaire and ad-hoc markers, and whether it is hidden when the reply is prepared for submission. Without these, that code cannot tell which items to leave out or which one holds the bill of materials.

Today ReplyEnvelopeItemModel derives directly from MVCEntityModelBase. Its constructor registers a single child node, Documents, and nothing else. The code that consumes the envelope needs more members per item: Type, Label and TranslatedLabel, AllSelected, AdHocDocumentsItem, IsQuestionnaireItem and HideOnPrepareToSubmit. The envelope model is getting the same treatment, so I follow its pattern. All node members, Documents included, move into an abstract generated base, ReplyEnvelopeItemModelGenerated, in the Generated namespace. The hand-written class then inherits from it and keeps only logic. Piling the extra nodes into this class would break that split and leave the two models inconsistent.

The one piece of logic here is IsHiddenOnPrepareToSubmit. It compares HideOnPrepareToSubmit.Value with true, so a flag that was never set counts as not hidden rather than causing a failure. A test should pin this down: an unset flag and a false flag both give false, and only true gives true. A second test should check that Documents is still created and registered as a child node through the base constructor.